On the GPIO tab's hop-table-by-GPIO control, the second gain setup pins are enabled or disabled wrongly. The control subscribes to both gain setup-by-pin models. Whichever one reports a change to its number of mandatory pins, only the first three gain/attenuation pin selectors are updated. A change in the second gain setup therefore overwrites the first group's state and never touches selectors 4–6. Each gain setup should drive only its own group of three selectors, so the UI correctly reflects which pins are required.

Right now the control subscribes to TableIndexByPin, GainSetupByPinModel1 and GainSetupByPinModel2 on the FrequencyHoppingModel it receives. Its handler for FhGainSetupByPinModel notifications reacts to a NumberOfMandatoryPins change by setting gainAttenPin1selector through gainAttenPin3selector. It compares 1, 2 and 3 against the count. The handler never looks at which model raised the notification. Both gain setups feed the same three selectors, and gainAttenPin4selector through gainAttenPin6selector stay at the designer default of enabled.

The handler only receives the FhGainSetupByPinModel instance, so it has to tell the two apart. I'll keep the FrequencyHoppingModel passed in during setup in a field. In the handler I'll check by reference whether the sender is GainSetupByPinModel2. If it is, selectors 4–6 get the same 1/2/3 thresholds. Anything else keeps driving selectors 1–3 as before. Reference equality is right here because these are distinct subscribed instances, not value objects. Subscribing through two separate adapter objects would also work, but it is heavier for a two-way split.

The field has to be assigned before the AddSubscriber calls, in case subscribing fires an immediate notification. Otherwise the handler would dereference a null field. A test should set NumberOfMandatoryPins on each gain model separately. It should confirm that only that model's three selectors change, including the boundary where a count of exactly 2 enables the first two selectors of a group and disables the third. It should also confirm that the other group is left untouched.